The generated save of i8's circular guard in the buffer-management code writes to the wrong scratch word, because it scales its slot index by 3 while every other save scales by 4. The post-loop restore of i8 therefore reads a different word than was saved. The save should land where the restore reads, so i8 survives the loop.

Every save line that bufferManagement.Add emits addresses memory as a base plus modify of a slot index times a stride. The m10, m9 and i12 saves all use a stride of 4. The i8 guard save is the only one that uses 3, so slot 0x0003 resolves to a different scratch word than the layout intends. Its restore probably still uses 4, which means i8 comes back from memory it was never written to. This looks like a typo. The fix is to change that one multiplier to 4 to match its neighbours. I am not adding a shared stride constant, because all the sibling lines are literal strings.

The restore line, which starts with "i8 = dm(", still needs a look to confirm it uses slot 0x0003 times 4. A test should collect both the i8 save line and its restore from the generated output. It should assert that exactly two such lines exist and that each one contains the times-4 stride, so a stray 3 cannot come back unnoticed.